Callers of PermissionsHelper.RequestPermissionIfNecessary pass bare integers (1 for camera, 2 for library, and so on), and only the notifications code has a named constant. Every caller and the helper should share one named set of permission codes, so intent is readable and mismatches are less likely.

Right now this view wires the camera button to RequestPermissionIfNecessary with 1 and the library button with 2, and the helper's switch matches those literals. The only documentation covering what every number means is the helper's summary comment, which lists 1 to 6; the switch cases carry short comments for 2 to 6. Notifications alone has a name, through the nested RequestPermission class. Because the helper treats unknown codes as granted and runs alreadyGranted at once, a wrong number fails silently instead of prompting. That makes the magic numbers risky, not just ugly.

I prefer a single PermissionsList enum under Enums over growing the nested constants class, since every code then lives in one obvious place. The nested class goes away. The method stays int-based and callers cast, so its signature and the unknown-code fallback do not change. The enum values have to keep the same numbers the literals used. This view, the chat view, the document and settings views, and the document helper all need updating. Probably a test should check that each enum member still reaches its own switch case.